Battle replays break when the attacker's phone uses a locale with a decimal comma, such as German. Position, rotation and delay values are written and read using the device culture, so a record saved in one locale and replayed in another can come back with the wrong numbers or fail to parse. Saved battles should replay the same way whatever locale the saving or viewing device uses.

Right now CharacterSimpleData, BattleRecord and AttackRecordPre write floats with a plain ToString, or ToString("0.000000") and ToString("0.0000"). They read them back with float.Parse or Convert.ToSingle, which use the current culture. Under de-DE a value like -2.5 is written as "-2,5". When a device using a point reads that string, the comma is probably taken as a group separator, so the position comes out as -25 or the parse fails. The comments even say reading and writing must share the culture, and that cannot hold across two phones. The fix is to pass CultureInfo.InvariantCulture on both sides in all three classes. That way the stored form always uses a point, and an en-US reader handles it. Records already stored under a comma culture still need a look. I am not adding a fallback for them here.

The existing replay test in BattleTests fits best. I switch CurrentCulture to de-DE only around InsertDocument, so the record is saved as a German phone would save it. Then I restore the original culture before the document is read back and replayed. The test already checks attackRandomStartDelay. I add a check that the first defender piece sits at localPosition.x of -2.5, a value with a fractional part that would break under a comma.